CoreLanguageTextInfo looks up its localization row once when it is built, and then looks it up again every time the text is read. That repeated lookup is wasted work on a path that may be hit often. Each instance should do the lookup once and reuse the result for as long as it lives.

Right now the constructor calls GetRow(titleOrGuid) into a local variable. It uses that local to set type to LOCALIZED or NORMAL, and to read row[1] when it is non-empty. The text property getter then calls GetRow(titleOrGuid) again and falls back to titleOrGuid when the result is null. titleOrGuid is only assigned in the constructor, so for a given instance both calls are probably asking the same question. I'll keep the row in a private field set by the constructor and have the getter read that field instead of calling GetRow again.

One behaviour changes. If the underlying localization data changes after an instance is built, the getter will no longer pick that up. I need to check whether anything reloads languages while instances are still alive. The type field is already computed from the row at construction, though, so caching the row keeps the getter consistent with it. A test should check that a localized title returns the localized text, and that an unknown title still returns titleOrGuid itself.